The bill forms reach their optional extension hook through a member whose name, p1MGuH9p5u, says nothing about its purpose. Every call site and comment is hard to read and search. It should have a clear, descriptive name everywhere, with unchanged behaviour.

Right now every hook call is guarded the same way: if p1MGuH9p5u is not null, call it. In this file that happens twice. After restoring the temporary bill it calls Bill_TemporaryFill_Last with false. After starting a new document it calls it with true. Other files use the same member for the temporary-delete, formula before/after, Create_DataTable_after, Select_BarCode_Before, check-jurisdiction and label-click hooks. The name is unclear and does not show that this is the user customisation object.

I'll rename it to User_Change everywhere. An alias that points at the old member would leave two names for one thing, so I won't do that. The declaration and any code that assigns the hook probably live in files I still need to update. Comments that mention the old name need updating too. Only the identifier changes: the null checks, the arguments and the true/false flags stay exactly as they are. A test should confirm that the project builds and that a registered hook still gets true on the new-document path and false on the restore path.